Today a new request reaches the server only through the queue that the home page drains when it starts. The new-request screen stores the request and its photos on the phone, but it has no way to post them straight away and learn the tracking code. What is wanted is for sending a request to try the server at once and tell the resident either the tracking code or that the request is saved for later. Both the immediate send and the startup send should follow the same rules. A further problem is that the local record update is not awaited, so attachment lookup and upload can run before the server-assigned IDs are written.

Right now the loop over messagelist on the main page does all the sending inline. For each Message it posts to "/message". On success it copies MessageId and TrackingId from the result and calls db.UpdateItemAsync(m) without awaiting it. It then reads the attachments with db.GetAttachment(m.Id) and posts each one to "/Attachments" with the server IDs. A failed post leaves the message and its attachments in the queue. Nothing outside this loop can reuse that logic, and the update racing ahead of the attachment work is a real ordering bug.

I want to pull the per-message work out into an internal static SendMessage(IBaseService, CitizenDataBase, Message) that returns result.Succeeded. The startup loop just awaits it for each message. The new-request page can call it right after saving the message and its attachments, then show the tracking code or the saved-for-later message depending on the bool. I make it static and pass in the service and database so the page doesn't need a MainPage instance, and so both callers share the same rules. The alternative, copying the post-then-attachments sequence into the new page, would let the two drift apart. While moving the code I also await UpdateItemAsync so the stored record holds the IDs before the attachments are touched.

The attachment results stay unchecked, as the existing comment says. The return value reflects only the message post, so a request whose photos fail still counts as sent. A test should pin down that the server's MessageId and TrackingId are copied onto each of the message's attachments before they are posted. It should also check that a failed message post returns false and sends no attachments.